Item type lookups on the core log state need to support narrowing by a second criterion alongside the category name, such as "lithology". The lithology import view model should keep its current behaviour and still load every global lithology item type, unfiltered, when it builds its editable rock type list.

The import view model fills GlobalItemTypes by calling state.CoreLogState.GetItemsFor("lithology"), then wraps each entry in an EditableRockType with AddToSchema set to true. GetItemsFor is being given a second parameter elsewhere, probably a scope or filter, so this single-argument call will stop compiling. I pass null explicitly to mean "no extra filter" rather than choosing a concrete value. The import screen should keep showing every global lithology type, exactly as it does now. I also want to check that null is really treated as "no filter" and not as a match on an empty scope.

The using for MvvmCross.Platform.WeakSubscription appears to be unused, so I drop it while I'm in this file. Other callers of GetItemsFor probably need the same update. A test should assert that GlobalItemTypes here equals the full, unfiltered set of lithology items from the state.